Reference topics for the guidebook do not survive being serialized and read back: the tree of root topics ("Introduction", "Glossary") should come back intact. A parent topic like Introduction, which has no document of its own, should also report no document id.

The reference material is built as a ReferenceTopicType holding RootTopics, each with IdentifyingInfo and some, such as Introduction, with children. Callers probably persist or pass this tree through DataContractSerializer, so any member the serializer cannot handle, or a collection it rebuilds as empty, breaks that path. The data contract on the topic types needs a look so that RootTopics and the child topics are written and read back in order. A non-leaf topic such as Introduction has children but no page of its own, so its IdentifyingInfo.DocId should stay null and not pick up a default or a child's value.

The existing reference test is the right place to pin this down. It should assert that Introduction's DocId is null, then write the built erg object to a MemoryStream with DataContractSerializer, rewind it, read it back, and check that the root topic titles come back exactly as "Introduction" then "Glossary", in that order.